User accounts keep their passwords exactly as typed: login and change-password compare against that stored text, and the users screen shows it in its grid. Passwords should instead be stored only as a bcrypt hash. Login, change-password and the users screen (add and edit) must keep working, and the grid should not show the password column. Editing a user without typing a new password must leave the existing password working.

Today the user-management tests check the password column directly. After adding "sam" they expect row[1] to equal "pw1". After the edit they expect the concatenation "pw2|Admin" from LoginTable. Once the users form hashes with BCrypt.Net.BCrypt.HashPassword, these equality checks cannot hold. Bcrypt salts each hash, so there is no fixed string to compare against. The tests need to call BCrypt.Verify on the stored value and check Authoriz on its own.

The users form also hides the grid's third column (Columns[2]). So the add test should assert that this column is not visible, read on the UI thread through Ui.Run. The tricky case is the edit path. Selecting a row fills the password box from that hidden cell, so the box holds the hash. The form only hashes when the box text differs from the cell. If it hashed unconditionally, an untouched edit would store a hash of the hash and lock the user out. The test should select "samir" again and change only the combo to "User". Then, after the KryptonMessageBox is answered with OK, "pw2" should still verify.

Other pieces move with this. Login now reads the row by UserName and verifies the password. Change-password verifies the old hash before writing a new one. The seeded test user in the menu test has to be inserted with a hashed password, and the change-password test switches to Verify. The test project probably needs the BCrypt package referenced, which I still need to check.